Awaiting any value at all picks up the first step of the compute chain, because that extension is declared on object. With several frame types now awaited in one program, this causes ambiguity or wrong-chain casts. Only a compute frame should start that chain.

Right now the chain's first GetAwaiter extends object and hands the value to InitFirstTermAwaiter. So any awaited value resolves to it, and anything other than a StateMachineFrame presumably fails when that awaiter takes the frame. The decrypt chain's starting GetAwaiter is being narrowed to DecryptFrame in the same way. Program now awaits a ValidationState, a ParseContext, a StateMachineFrame and a DecryptFrame directly. If two extensions on object are both in scope, those awaits are ambiguous or bind to the wrong chain.

I'll change the receiver type to StateMachineFrame rather than rename the method. Keeping the name GetAwaiter is what lets Compute write `await await await frame`. The later links keep their typed receivers. The To… helpers still take object, and they are called explicitly, so they don't interfere. I still need to check that the InitFirstTermAwaiter constructor accepts a StateMachineFrame argument. A test should call Program.Compute on some index and confirm that it runs without a cast failure.